Opening a med pass file misbehaves in three ways. Opening a second file and then cancelling the login leaves the session half-switched: the file already open stops taking edits and scans. After a successful login on a new file, the user check from the previous file still counts, so a dose can be entered without scanning the user again. A file where a dose has no Administered value fails to open, and edits after that are not saved. Opening, cancelling and reopening should leave the program in a consistent state, with every edit recorded.

When a file is opened, the loader sets xmlFile, this.xmlDoc and a fresh BarCode before the LoginForm is shown. If the login is cancelled, the form keeps the old grid but now points at the new document and a blank barcode state. Edits to Comments and patient scans then go to the wrong place, or nowhere. The fix is to hold off on those assignments until frm.bSuccessfulLogin is true. I'd rather do that than restore the old values on cancel, because nothing half-switched is ever visible. The same successful-login branch should also clear bUserVerified, so a verification carried over from the previous file can't let a dose through.

The missing Administered value crashes in the colouring loop. It calls Value.ToString() on the cell, and the cell is null when the element is absent. Convert.ToString copes with null, so that row falls through to whatever colour the other branches give. There is a second problem. bFillingGrid is reset only inside the success path and the invalid-file exit, so any other early exit or exception leaves it true. CellValueChanged probably ignores edits while that flag is set, which would explain why later edits never reach the document. I'll move the reset to the end of the method, and reset it when the first XmlTextReader read throws, then rethrow so the caller still sees the error.

The tests need to pin each of these. Opening a second sample as a UMC user after a verified dose must show "You must verify the user before entering a dose." and leave Administered empty. Cancelling the login on a second open must leave form.xmlFile unchanged, and must still store a Comments edit and a patient scan ([B200] setting PtVerified to "Yes" on T1002). A sample with T1002's Administered node removed must open with two dialogs answered. Row 2 must show LightSkyBlue, and a Comments edit on T1003 must be stored, which proves bFillingGrid was cleared. In the locked-file test I'll also scan [B100] after locking and check that Status still reads "Complete".

Elsewhere, the WinSCP helpers get a look in the same pass. The FTP URL carries a stray trailing quote, and the process is never disposed, so I'll dispose it in a finally. That is why the transfer test gets a long listing and a pkill timer. The timer stops a hung session from stalling the run, and the listing should show whether the program really reads WinSCP's output rather than letting the pipe fill.